The unlabeled tax-identifier pattern in the sensitive data scanner has a name that says it matches eighteen digits. In fact it matches eighteen-character alphanumeric codes, and those may include uppercase letters. The name misleads anyone reading the tax-ID precision rules or changing them. Please give it a name that matches what it detects. Matching behaviour must not change.

The TaxIdentifier entry in PrecisionPatterns pairs TaxIdLabeled with BareEighteenDigit. The generated regex behind BareEighteenDigit matches exactly eighteen characters from the class 0-9A-Z. It has boundary lookarounds on both sides, and a lookahead requires at least one digit. Its doc comment already says an 18-letter word does not match. So the pattern finds uppercase alphanumeric credit codes, not only pure digit runs, and the name "EighteenDigit" is simply wrong. I'll rename the partial method to BareTaxId. That fits the domain name the rule uses, and it follows the Bare-prefix style of BareInvoiceNumber and BareBankDigits.

The regex text itself stays the same, so detection does not change at all. Because the method is a GeneratedRegex partial, the source generator picks up the new name on its own. The rule switch has to reference the new name. I still need to search the project for any other caller of the old name, such as tests or other partial files, and update those too. An existing test that an eighteen-character code with digits matches, and that an eighteen-letter word does not, should keep passing unchanged.